The sales order purchase execution summary report gives wrong results when several users run it at once. The class keeps the current where clause, the saved "include unaudited" setting and the audit-wrapper switch in static fields shared by every request. So one user's query can pick up another user's filter or audit setting. Each request should use only its own settings. Also, when no include-unaudited value is present, the generated SQL has an empty comparison and fails. The report should then fall back to a usable value and still run.

Today SaleOrderPurchaseExecuteSumLink keeps three public static fields: whereSql, backVoucherState and IsCludeAudit. Every Get* method overwrites them and then reads them back while it builds the SQL. Each builder ends by replacing the {flag} placeholder with backVoucherState. That placeholder sits inside a condition like ({flag}=0 and ….voucherState<>'…') or ({flag}=1), so the value goes into the SQL unquoted. The class summary already says a value read after a call only reflects the most recent call. That holds for one caller. With concurrent requests in one process it means request A can build its SQL with request B's where clause or flag.

The cause is shared mutable static state used across a write-then-read sequence with nothing guarding it. The cleanest fix is to turn these fields into proper per-call parameters, but callers elsewhere probably assign the fields directly, and I'd rather not touch every call site. A lock around each Get* would serialize all report generation and still leave the write-then-read gap open for outside callers. Marking the three fields [ThreadStatic] isolates each request's values on its own thread and keeps the public surface unchanged. I'll update the class summary to say "per-thread" so it stays accurate.

ThreadStatic has a known catch. The field initializers run once, on whichever thread triggers the static initialization. On every other thread, whereSql and backVoucherState start as null and IsCludeAudit starts as false. false matches the current default, so that is fine. A null whereSql concatenates as an empty string in C#, which the comments say is allowed. backVoucherState is the real problem. StringBuilder.Replace with a null new value treats it as empty, so the SQL becomes "( (=0 and …) or (=1))" and the server rejects it. Each of the five places that substitute {flag} therefore needs a fallback when backVoucherState is null or empty. I'll use "1" there, which takes the ({flag}=1) branch, so the voucherState condition is not applied. That is not the same as the "0" field initializer. The initializer only ever applies on one thread, though, so I'm fixing an explicit fallback for the "no value" case instead of relying on it.

Thread reuse matters too. Pool threads keep their ThreadStatic values between requests. That should be harmless because each Get* overwrites the fields before reading them, but a caller that reads a field before calling a Get* could see a previous request's value. It also assumes each report request stays on one thread from setting the fields to running the builder. If any caller crosses an await or hands work to another thread between those steps, it will read empty values, so I still need to check the call sites.

Nothing else in the file needs to change. The Replace calls stay after both Append calls, since the placeholder sits in the later fragment, and Replace still swaps every occurrence, including the two in the arrival query. Code outside the class that reads these fields from a different thread than the one that set them would now see defaults, and I should search for such readers.

Tests should cover three cases. First, two threads that set different backVoucherState and whereSql values and build SQL at the same time each get their own values. Second, a fresh thread that never sets backVoucherState gets "1" in place of every {flag}, with no bare "=0" or "=1" left. Third, an explicit "0" or "1" still goes through unchanged.